The Ebx type classes for the runtime-generated textures area are hard to read and review. Their EbxClassMetaAttribute and EbxFieldMetaAttribute arguments are cluttered with explicit casts such as (ushort), (byte) and (System.UInt32) on plain numeric literals. This one, SurfaceShaderOutputTextureData, is among them. The noise hides the values that matter, like type codes, alignment, size and offsets. It also makes these files inconsistent with one another. I want the attribute arguments written as plain literals, with every attribute value unchanged, so the metadata reads cleanly and is easier to compare across classes.

Today every metadata attribute in SurfaceShaderOutputTextureData casts its literal arguments. The class attribute reads (ushort)34, (byte)8, (ushort)24. Each field attribute wraps the type code and the trailing argument in (ushort): 115, 16691, 16627, 16517, 16643 and 16547, each followed by (ushort)0. The offsets are already written as uint literals (0u, 8u, 12u, 16u, 20u, 24u), and the type argument is a bare null. The casts add nothing, because C# implicitly converts an int constant to a narrower integral parameter when the value fits in range. Every value here fits easily in a byte or ushort.

The plan is to drop the casts and keep every literal the same. I leave the u suffixes on the offsets in this file, since they are already concise. The sibling classes get the same cleanup: CryoQuadLayer, CryoProjectedLayer, the resource map and recipe cache and database, and CryoAdjustmentHSL. There, (System.UInt32)352 and similar become plain 352, which converts implicitly to uint because it is a non-negative constant. Those files keep (System.Type)null where it already appears. That cast is harmless, and dropping it is a separate matter. I am not rewriting the attributes into named arguments or new constructors, because the goal is readability with identical emitted metadata.

The main risk is overload resolution. If EbxFieldMetaAttribute or EbxClassMetaAttribute has more than one constructor, a bare int literal could bind to a different overload than the cast version did. A null for the Type parameter could also become ambiguous. I still need to check the attribute definitions and confirm each has a single constructor, or at least that the uncast arguments pick the same one. Range is not a concern, since the largest value is 16691 and all are non-negative. The FieldIndexAttribute, HashAttribute and GuidAttribute arguments stay as they are.

A test should pin down that the metadata is unchanged. Reflecting over these types, it should read each EbxClassMetaAttribute and EbxFieldMetaAttribute and assert the same type codes, alignment, size, offsets, array flag and element type code as before. For example, MipCount should still report 16627 at offset 12, and CompressedFormat 16517 at offset 16. The project also needs to compile cleanly with no new ambiguity errors.